When the Facebook login dialog stays open for a few frames before it completes, the menu ends up with the "try again" dialog open even though the login succeeds. A slow but successful login should just show the player's name, with no retry prompt.

My guess is that the FBlogin handler in FBScripts decides the outcome too early. It probably reads the login state right after starting the login, or on its own short timer, instead of waiting for the SDK callback. A login that is still in progress then looks like a failure, and tryAgainDialog opens. I would rather have the handler act only on the login result than make any early check more lenient. That also keeps a real cancel or error offering the retry, and that path must keep working. When the result arrives, UIFBUsername should be filled in from it.

The test needs a way to hold the fake login open for a number of frames. Whether the fake Facebook layer in the test harness can already do this still needs a look. The test should start on the menu, call FB.LogOut, set FB.LoginFrames to 10, tap FBScripts.FBlogin and wait 26 frames. It should then assert that UIFBUsername reads "Local Player" and that tryAgainDialog is not open.